When the client is already connected to a server on a non-default port, the address it then holds includes that port. Calling Connect again with that held address should log in afresh, but the port is not handled: it ends up inside the host name and can be appended a second time. The "Connected To" message and the remembered server name can show the port twice in the same way. Separately, a scene without a button animator throws when a connection fails or a site must be chosen. Both should simply work.

Connect takes the raw ServerName, splits the host at the first '/', and builds requests from WebServerURL and WebPortNumber. The URL getter returns WebServerURL alone only when WebPortNumber is 80; otherwise it appends ':' and the port. If the name passed in already carries ":port", which is what the client holds once connected, that text stays inside HostName, and the getter can append the port again, giving a broken address. "Connected To" and TmpServerName also append ":" + WebPortNumber themselves, so they can show the port twice too.

I want to parse the port out of ServerName right after logging it. I find the first ':', take the end as the first '/' in the name or the end of the string, parse the digits between into Port, and remove that span so the host and path code work as before. In the getter, I also return WebServerURL unchanged when it already contains ':'. That guards against a port being added twice without depending on how WebServerURL was built. With that in place, the message and TmpServerName can use WebServerURL as it stands; whether it then shows the port in every case still needs a check against where WebServerURL is set. Inputs with a scheme ("http://") would trip the ':' search. I am assuming the names reaching this point have no scheme, and that should probably be confirmed.

Both ButtonAnimator.SetBool calls, on failure and on entering the selecting state, get null guards, as DynamicServerSource already has. A test should connect, store the AuthCode, call Connect again with no argument, and wait until the connection fails or the code changes. It should then assert the connection status is connected and that HostName is still the same server address plus "/s/north".